Every place that reads or saves the player profile through GameContext's Profiles first casts it to Holder<PlayerProfile>, and some also cast the value itself. This clutters the menu states and hides their intent. Profiles should be usable directly, and stray unused locals should go.

In BKSettingsState, EnterState fetches profileData by casting ServiceLocator<GameContext>.Instance.Profiles to Holder<PlayerProfile> before calling GetValue(). ExitState uses the same cast before Save(). ExitState also stores the result of SoundManager.StopMusic(musicPattern) in a local bool b that nothing reads. The cast is probably needed because Profiles is declared with a looser type than what it holds. The same pattern recurs in the calibration, language selection, FitFlap settings and result states, sometimes with an extra (PlayerProfile) or (SaveData) cast on top.

I'd rather give Profiles a precise type once than keep a cast at every call site. Then GetValue() and Save() can be called straight on it, and the unused b can go. That means checking Profiles' declaration in GameContext and every other caller, since the casts must disappear consistently and still compile. There is no behaviour change. A test only needs to confirm that entering and exiting settings still loads the difficulty into the spinner and saves the profile.